The shared extensions library has moved from the LW namespace to GARRETEC, so this legacy script code no longer builds against it. It needs to compile again while path overrides behave exactly as before: original paths match ignoring case, and the first override that changes a path wins.

Right now the file imports LW.Public.Extensions and calls StringExtensions.Replace without qualification. It passes the source, the override's OriginalPath and ReplacementPath, StringComparison.InvariantCultureIgnoreCase and false. The loop returns the first result that differs from the source. With the library renamed, I point the import at GARRETEC.Public.Extensions, the same switch the Azure code is getting. Once that import is in place, a bare StringExtensions probably becomes ambiguous or resolves to a different class. So I fully qualify the call as ProfileUnity.Public.Extensions.StringExtensions.Replace. That is simpler than an alias or dropping the import, which other calls in the file probably still rely on.

I still need to check that this class has the same five-argument Replace and that the meaning of the final false flag is unchanged. Otherwise override matching could drift quietly. A test should pin case-insensitive matching, the first changing override winning over later ones, and an override that matches nothing leaving the source untouched.